Several UI paths log errors or leave the game stuck when a callback is left out or an optional asset is missing. Hiding the current page with no completion callback throws. Closing a notice popup opened without a submit handler throws. A promotion whose thumbnail image cannot be downloaded produces errors when the player later moves between Purchase and Menu. Hiding through the UI manager and then showing the menu again should leave the menu up and not loading. All of these should complete quietly, and the test suite should fail if any of them regresses.

Two of these paths call a delegate they were never given. `UIPage.Hide` forwards its optional `isFinished` straight into `SendMessage("OnUIDisabling", ...)`, so when a caller leaves it out, whichever component handles that message gets null and probably calls it. In `PopUp`'s `cancelAnimation` branch, `isSubmitClicked(true)` runs with no null check, so a notice opened without a handler throws on Submit. `UI.Hide` goes through the page's `UIPage.Hide` and only then calls `HideCurrentPage`. The branch of `HideCurrentPage` that has no page to animate never reports back, so a caller waiting on `isHidden` could wait forever.

The fixes belong in the components, and the tests belong here. A missing callback should become a no-op, either by passing an empty delegate or by checking for null, rather than making every caller supply a dummy. `UI.Hide` should hand `isFinished` straight to `HideCurrentPage`, and that method should call it on the path where nothing is animated as well. For cross promotion, `DownloadThumbnail` should start only when the JSON fetch succeeds. `isThumbnailDownloaded` should become true only when a thumbnail was actually matched, not after the loop no matter what. Otherwise a promotion whose image is missing looks ready and later code probably trips over it. `UIFreeGift.OpenGiftBox` should also start `StartToOpen` only when `isToClose` is true, so a second open does not run the coroutine twice.

For this test file, the easy cases are direct. After hiding the Purchase page through `UIPage.Hide()` with no argument, `Reported("[error]")` must be false. For the popup, I open a notice through `PopUp.Instance.Open` with empty strings for the unused fields and `true` for the last flag. I click `PopUpCanvas/PopUpBox/Submit`, wait, and assert the popup is closed, all before the existing Escape flow, so that flow still runs from a clean menu. For the manager, I call `UI.Instance.Hide` with a callback that sets a flag, wait, and assert the flag. Then I show `menuPrefab` and assert the page is "Menu" and `isLoading` is false, which catches a page switch that never finishes. Where the first test ends on the menu, I add a short wait and a check that no error was reported, because errors from these callbacks can arrive a frame or two late.

The promotion case needs a server that serves a promotion with a bad thumbnail. Rather than edit the shared stub, I copy `promo_server.py` into a fresh temp directory. Next to it I write a `promo/promotions.json` holding one entry whose `thumbnailImage` points at `{base}/promo/missing.png`, with thumbnails enabled on Android. This probably relies on the stub serving promotions from a `promo` folder beside the script and filling in `{base}`, which still needs a look before I trust the fixture.

Starting a server, reading its port from the first stdout line, draining the rest of the output into `heard` on a background thread, and setting `PROMO_URL` now happens twice. I pull that into a local `Serve` function that takes the script path. The test starts the broken server, runs `Fresh()`, clicks Purchase then `Purchase/Back`, and waits. It asserts the page is "Menu" with no errors, kills that server, and starts the real one before the existing checks.

One edge case is that `heard` is shared by both servers, so lines from the broken run can stay in the queue. The existing `until` checks should match on content that only the real server produces, and I need to confirm they do. The `finally` must kill whichever server `server` currently points to, so I reassign the variable rather than using a second one.